The login window forgets everything between sessions. Each time the client starts, users have to type both their account and password again, even on a machine only they use. We want a "remember password" option. When it is ticked at a successful login, the next launch should pre-fill the most recently remembered account and its password and leave the box ticked. Typing a different remembered account should fill in that account's password. Unticking it at login should forget that account. Changing the password elsewhere in the client must not leave a stale remembered password behind.

Right now, on a successful login the window sets `App.userConfigPath` to a per-account file under the startup directory's Config folder, hides itself and opens the main window. Nothing about the credentials is kept, and the window has no load-time logic. That is why the fields always start empty. The natural place to record the choice is this same success path, right after the per-account config path is set. That way only credentials that actually logged in get written. I'll keep the records in one XML file beside that config, exposed as a public static `userRecordPath` so other windows can reach it. If the file doesn't exist, I create the Config directory and seed the file with an empty root element first. When `chkSaveID` is checked I write the account, `txtPWD.Password.Trim()` and a "true" flag. Otherwise I delete that account's node, which makes unticking mean "forget me".

For reading, `Window_Loaded` takes the first user from the record list, puts it in `txtID`, and reuses `txtID_LostFocus` to fill the password. That handler is also what lets a user switch to another remembered account by typing it. Both handlers return early when the file is missing. Both also need wiring in the XAML, which I still have to do. Two things to confirm in the record helper: whether new or updated entries land first, since "most recent" depends on that order, and whether the password lookup always returns a two-element array even for an unknown account, because I index `[1]` directly. Leaving focus on an account that isn't remembered doesn't clear an already-filled password.

The password-change window sets the new decrypted password on the user info rows. It also has to update the stored record for that account when the file exists, or the next auto-fill would submit the old password. Tests should cover: first run with no Config folder; tick, log in and relaunch; untick and relaunch; switching between two remembered accounts; and a password change followed by relaunch.